A batch of small correctness bugs in the game logic. Robot ordering is inconsistent when more than one robot is a backup. Animations and timers run too slowly in slow motion because time scale is applied twice. The pulse highlight material leaks each time it is cleared. A robot that is already being dragged gets its drag restarted whenever the finger moves. Robot ordering should be stable, slow motion should slow effects linearly, no materials should leak, and a drag should begin only once.

In GetRobots the Array.Sort comparator returns 1 whenever r2 is a backup, even when both are backups, and -1 when only r1 is. For two backups, compare(a,b) and compare(b,a) both return 1, which breaks the ordering contract, so the sort can give unstable or wrong results. I only want the backup rule to decide when exactly one of the pair is a backup. When both are backups, or neither is, the comparison should fall through to the ordinal name compare.

Time.deltaTime is already scaled by Time.timeScale, so multiplying by timeScale again squares the slowdown. That happens in the elapsed computation, in the FOV zoom-in easing, and the same way in ElectricEffect and the GlobalLight flash timer. I am dropping the extra factor everywhere rather than moving to unscaledDeltaTime, because these effects should follow game time, and the flash still freezes at timeScale 0. The unscaled branch that clamps to maximumDeltaTime keeps its own timing.

When restoring the previous robot material I set pulseMaterial to null without destroying it. That material was probably instantiated for the pulse, so it leaks each time. I will Destroy it first, and LevelAudio likewise destroys its audio players on teardown. In the drag code the "initial drag" branch fires whenever the finger has moved, even for a robot already in draggedRobots, so I will gate it on the robot not already being dragged. Tests should check that sorting several backups is deterministic and name-ordered, that the effect rate scales linearly with timeScale, and that initDrag fires once per drag.